The generated data-approval form's minimum-record check for a secondary view misfires. It compares the hidden row-count label with the SmartObject's RowsRequired value as text, so a count such as 10 against a requirement of 2 sorts wrongly. The check should treat both as numbers, so the "Minimum Record Count" error appears only when there really are fewer rows than required.

The form rule that validates secondary views adds an advanced LessThan condition. On the left is a FormViewPropertyExpression wrapping a control PropertyExpression for the "hidden RowCount Data Label", currently typed ExpressionType.String. On the right is RuleHelper.StringValueExpression of RowsRequired.ToString(). The comment even says both sides are used as string expressions. A string less-than is lexical, so "10" < "2" is true and "3" < "10" is false. Some row counts with a different number of digits than the requirement can raise the error when it shouldn't, or suppress it when it should fire.

The smallest fix is to type the label's property expression as ExpressionType.Number and update the comment to say the values are compared as numbers. I'm leaving the right side as a StringValueExpression because that is the literal helper already in use, and I expect the rule engine to coerce the literal against the numeric left side. I should check that RuleHelper doesn't offer a numeric literal helper that would be clearer, and confirm the coercion actually happens. An empty label before any rows load is an edge case worth a look. A test should generate the rule and assert that the condition's left expression is Number-typed, and if possible run the form with counts like 10 against 2 and 1 against 2.